When the vertical scale is set to dB, an envelope node whose sample value is zero or very small shows a meaningless or extreme dB reading in its ordinate field. Such near-silent nodes should read as a sensible floor of -96 dB so users see a usable value.

Right now, in the dB branch of the vScaleUnit switch, I pass node.Ordinate straight into WavUtility.SampleValueToDb, truncate the result to two decimals via the int cast, and write it into vm.Ordinate. For an ordinate of zero the log-based conversion probably gives negative infinity, or something close to it. Casting that to int and dividing produces garbage, and the view model ends up with an odd string. Values just above zero give huge negative numbers that mean nothing to a user.

I'll clamp at the input side: any ordinate at or below 1 displays "-96", which is roughly the floor of 16-bit audio. Checking the sample value avoids computing an infinite dB at all, unlike clamping afterwards. I leave the Percentage branch and the other branches as they are. Tests should cover ordinates of 0 and 1 giving "-96", and a value of 2 still going through the conversion.